Several comments in the card-manager modifier describe behaviour the code does not have, and one of them also appears in the space-activator modifier. They say incrementing the active-modifier count means "done being modified". They say the reset runs when the modifier is forced off. They mention a hills rule that does not exist. Anyone reading or changing these modifiers is misled. The comments should describe what the code really does, and behaviour should not change.

In `ApplyModifier`, the comment says "done being modified", but the next line increments `PlayerComponent.NumActiveModifiers` and then sets `this.enabled = true`. That is the start of modification, not the end. The space activator has the same wording in its apply path, so I'll correct both. The summary on `ResetModifier` says it runs when the modifier is forced off. As I understand it, it runs at the start of each turn and from `ApplyModifier`. I still need to check every call site before I write that down. In `ProcessNextCard`, a comment claims a completion callback increments `CardIndex`. I want to confirm where the increment actually happens. If the comment is stale or doesn't fit, I'll delete it rather than guess.

The card-use comment talks about "X amount of hills" and "no cards". The condition below it only checks that `TurnProgress` is `TurnState.OnMove` and that `SpinnerComponent.Result >= scr_cs_spinner.SPINNER_MAX_ROLL`. So the comment should say a card can be used only when the spin lands on the action-card result. I won't touch the code itself: no conditions, increments or control flow change. Nothing new needs a test. Existing behaviour should stay exactly as it is, and a quick compile and play-through of a turn is enough to confirm that.